When the application runs under Mono, the row numbers in the four data grids stop updating once a user types a new row in through the blank entry row at the bottom. Rows added from code, and rows that are deleted, keep the numbering correct. A row the user enters keeps a missing or stale index, so the row headers no longer match the order of the rows. Each grid should renumber itself whenever the user adds a row by typing, in the same way it already does for other additions, on every runtime the application supports.

At present each of dataGridView1 through dataGridView4 wires RowsAdded and RowsRemoved to its own per-grid handler. The dataGridView1 handler, which I can see, ends by calling ShowIndex(dataGridView1). The others probably do the same for their own grid, and ShowIndex probably writes row numbers into the row headers. On the .NET Framework, typing into the new-row placeholder fires RowsAdded, so the numbering refreshes. Mono's DataGridView does not raise RowsAdded for a row the user commits that way. It raises UserAddedRow, and nothing listens for that event, so ShowIndex never runs and the new row stays unnumbered.

One option is to touch every per-grid RowsAdded handler, or to call ShowIndex from some other event such as CellValueChanged. The first doesn't help, because the handler never gets called. The second would renumber on every edit and would tie the fix to editing rather than to adding. The right event is UserAddedRow. All four grids need the same action, ShowIndex on the grid that raised the event, so I'll write one shared handler, dataGridView_UserAddedRow, that casts sender to DataGridView and calls ShowIndex on it. That avoids four near-identical methods. The cast is safe because the handler is only subscribed on DataGridView instances. In the designer file I subscribe it on all four grids, next to the existing RowsAdded and RowsRemoved wiring. The existing handlers stay as they are.

Edge cases: on the .NET Framework both RowsAdded and UserAddedRow may fire for the same user-added row, so ShowIndex would run twice. That only matters if ShowIndex is not idempotent, meaning it increments something rather than setting each row's number from its position. I need to confirm that. UserAddedRow is raised when the user starts a new row, and in WinForms e.Row is the newly added row, with a fresh placeholder row appended after it. ShowIndex therefore has to cope with the placeholder being present at that moment. It probably already does, because RowsAdded fires in similar states.

Nothing outside the designer wiring and the one new method should need to change. The doc comment on the handler should state the Mono reason, so that nobody later removes it as a duplicate of RowsAdded.

A test should open each of the four grids under Mono, type values into the new-row line, commit, and check that the headers read consecutively with the new row numbered last. It should also check that deleting a row still renumbers. On Windows the same steps should give identical numbering, with no doubled or skipped indices.